When a life-list scan carries several filter items of different kinds, for example a station-name filter together with a station-type filter, only one item's type reaches the wrapper, so the other filters are ignored or misread. Every filter item should keep its own type, so that combined filters narrow the result as the user asked.

In the loop over oamIeScanInternal.Filter.Items, each item's TypeOfFilter is written into typeOfFilter[1]. Every pass overwrites that one slot, so after the loop it holds the type of the last item and slots 0 and 2 stay zero. The per-item flags (bUseTypeOfFilterItem[k], bUseNameOfFilterItem[k], bUseIdOfFilterItem[k]) are already indexed by k, so the type array falls out of step with them. With two items, item 0 gets a zero type and item 1 gets whatever the last item was. The fix is to index by k like the flags. I won't look for a way to pack every type into one slot, because the arrays are clearly meant to be parallel.

Indexing by k assumes k stays below the length of typeOfFilter. The arrays seem to hold three entries, and a four-item scan should return an error, 20754, rather than index out of range. I still need to check where that bound is enforced before the loop. Tests should pin down three things: a single name filter returns one node, a name plus a type filter returns the single matching node, and four items return the error code.